In the Ball class, the static texture that holds the ball image is named `particleTexture`. That name reads like leftover from a particle system and misleads anyone reading the rendering code about what the texture is. Give it a name that says it is the ball's texture. Loading and drawing must behave exactly as they do today.

The static constructor of `Ball` loads the embedded resource "PaddleGame.Resources.ball.bmp" with `Texture.LoadTextureRGB` and stores it in the public static field `particleTexture`. The draw code binds `particleTexture.TextureID` before setting the texture environment and the coordinate and vertex pointers. Nothing about this texture is particle-specific: it is the ball bitmap, drawn with additive blending. The field name is simply wrong, and I want to rename it to `ballTexture`. A pure rename is enough here. A larger reshuffle, such as wrapping the texture behind an accessor, adds nothing for a naming problem.

Because the field is public and static, other code could reference `Ball.particleTexture`. Before settling on this, I still need to search the rest of the project for uses. My expectation is that only the constructor and the bind call in this file use it, and those two spots get the new name. Behaviour should not change: the same resource is loaded, the same texture ID is bound, and the blend and texture-environment calls are untouched. There is no real logic to test. A build that compiles and the ball still rendering textured confirm the rename is complete.